When a profile result row is a request amendment, the lookup for its procedure request row uses the wrong rule. It picks the first row that is not Active and returns nothing when every row is Active. It should instead take the first row that is neither Voided nor Inactive. Without that, active amendments never resolve to their generated document.

In the request-amendment branch, the code runs resultSet.Find with a predicate that keeps any row whose BaseState is not Active. The comment there even points out that this differs from the procedure request branch. The effect is inverted. An amendment whose live row is Active gets skipped, and a Voided or Inactive row can be chosen in its place. RequestAmendmentGenerated.Repository.GetByUniqueIdentifier is then called with that row's identifier, so it probably loads a stale document or nothing at all.

The fix is to exclude Voided and Inactive explicitly rather than excluding Active. That lets Active and any other working states through. I am not hard-coding "== Active" because the enum may have other in-progress states that should also count. I'll update the comment so it says what the predicate does now. The existing null check still covers the case where every row is Voided or Inactive. Tests should cover three cases. A mix of Voided and Active rows should return the Active one. A set with only Voided and Inactive rows should leave procedureDoc null. When several rows qualify, the first qualifying row in order should be the one picked.